Turret firing looks erratic. Each turret's shoot-then-rest rhythm should be steady, with its rest period differing from other turrets by about ten percent so they do not fire in sync. Today that variation is drawn again on every call to Shoot, so the cycle length jitters from frame to frame and bursts start and stop unpredictably. The barrel elevation error also reads as huge when the angle crosses the 0/360 boundary. Finally, clearing a target leaves some per-target tracking state behind, which can carry over to the next target.

In Shoot, effectiveReloadTime is a fresh random value between 0.9 and 1.1 times reloadTime, plus the suppression term. That value goes straight into the Mathf.Repeat period measured from zeroTime. Because the period changes on every call, the position within the cycle jumps between frames. A turret can flip in and out of its firing window instead of following one burst and one rest. The ±10% is meant to set one turret apart from another, not to vary from frame to frame. So I will draw the factor once, next to zeroTime in the setup code, store it in a per-turret field, and multiply reloadTime by it in Shoot. I keep the suppression term as it is, so suppression still stretches the rest. The companion version of this class needs the same change, and its comment about the cycle jittering should go.

The elevation tracking takes the plain difference between barrel.eulerAngles.x and lookElevation. Euler angles wrap, so a barrel at 359 aiming at 1 shows an error near 358 when the real error is 2. The comparison also reads eulerAngles while the assignment reads localEulerAngles, so maxElevationDif can be set from a different quantity than the one tested. I will use Mathf.DeltaAngle on world eulerAngles in both places so they agree and handle the wrap.

The target-reset routine clears enemyMovement, enemyPreviousPosition and target, but not lastEnemyCheck. It is probably the timestamp for sampling enemy movement, so I will set it to -1 to force a fresh sample for the next target. Its readers still need a look to confirm that a negative value works as "never checked". Tests should pin down three things: the factor stays within 0.9 to 1.1 and is identical across repeated Shoot calls; maxElevationDif stays small across the 0/360 boundary; and lastEnemyCheck is -1 after a reset.